When a software install is started from the install screen, the "wait until success" message box runs on its own thread, and it does not behave reliably. Sometimes it fails to close after the install returns, it never shows up on a second install, and an error message left over from an earlier install attempt can be reported again. The waiting box should appear and close correctly on every install, and errors should be reported only for the install that just ran.

Right now the install callback starts m_WaitMsgThread only if the field is null, and the new thread runs WaitingMsg. That method creates m_tWaitingMsg, sets its layout and calls Application.Run. The callback does not wait for any of this. It goes straight into OcApiTCP.Install and then calls m_tWaitingMsg.CloseSafe(). If the install returns quickly, m_tWaitingMsg may still be null, or its window handle may not exist yet, so the close call is probably lost and the box stays open. m_WaitMsgThread is also never cleared, so on the next install the null check fails, no thread is started, and the old, already closed form is closed again. Separately, m_szReturnErrMsg is checked after selSendProccessBar.Start, but it is never cleared before Start, so an error from an earlier run can look like a failure of the current one.

To fix this, I add a static ManualResetEvent. The callback resets it before starting the thread and waits on it right after. In WaitingMsg, I read m_tWaitingMsg.Handle to force the window handle to be created on the UI thread, and then set the event, before Application.Run. That way CloseSafe always has a live form with a handle to marshal to. After closing, I set m_WaitMsgThread to null so the next install starts a new thread. I also clear m_szReturnErrMsg before Start. A test should run two installs in a row and check three things: the box appears and closes both times, a fast-returning Install still closes the box, and a stale error message is not shown again.